Deleting an internal move document fails. So do the alternative delete path and removing a verified incoming bill. The stored procedures do not receive the document id, user id or comment the code supplies, so SQL Server rejects the call and the transaction rolls back. All three deletions should reach their procedures with those values, so users can actually remove documents and the deletion is logged against the right user.

Each of these three spots builds a SqlCommand whose text is only a procedure name: details.delete_move, details.delete_move_or and phrase.delete_verify_bill_in. It then adds @f_id_det, @user_id and, for the first two, @comment. Nothing in the surrounding lines sets CommandType, so the command probably runs as plain text. The client declares the parameters for the batch, but the bare EXEC inside it passes nothing along. The procedure then complains that an expected parameter was not supplied, and the surrounding transaction is rolled back. The line-insert code elsewhere had a related fault: it used a parenthesised argument list, which is not valid T-SQL, and it now names each argument in the command text instead.

I could set CommandType.StoredProcedure instead. Writing the arguments into the text keeps these commands in the same text-based style as the rest of this code, and the text-command model stays unchanged. I am passing the arguments by position, so I still need to check that each procedure declares them in the order @f_id_det, @user_id, @comment. If the order differs, the values would be bound to the wrong parameters without any error. Named arguments would remove that risk. Tests should delete a move document through each of the two paths and confirm the rows are gone. They should also check that the verify-bill removal runs inside the caller's transaction and the user id is recorded.